Across the AudioUtilities.AudioControl code, nearly every method, constructor and trivial property accessor has a forced no-inlining attribute on it, even one-line getters like Visible or Text. None of it is needed, so it adds clutter, an extra using directive, and blocks JIT inlining for no reason. Please clear it out so behavior stays identical but the code reads cleanly.

Right now AudioServiceHelper marks IsAudioServicesRunning, TryStartAudioService, the dialog helpers, TryStartAudioServiceCore and IsAudioServicesRunningCore with MethodImpl(MethodImplOptions.NoInlining). The same pattern is in the simple property class with Visible, Text and ToolTipText, and throughout DevicesDropDownButton, where it sits on the constructor, the Text override, TruncateText, the SelectedDevice getter, OnDropDownItemClicked, UncheckAll, AddRange and more. These are plain expression-bodied wrappers and field accessors. I know of nothing that relies on stack frames staying intact, such as reflection on the calling method, but that is worth a quick search before I commit to it. If nothing turns up, the attribute only suppresses inlining and adds noise.

The fix is mechanical: strip every NoInlining attribute and drop the now-unused System.Runtime.CompilerServices using in each file. I'm not adding AggressiveInlining in their place, because the JIT's own heuristics are fine for members this small. Method bodies, including the short-circuit in TryStartAudioService that skips starting the service unless the dialog returns Yes, stay untouched. Other files in the namespace probably carry the same pattern and need the same sweep. No new tests are really needed, since behavior is unchanged. The existing ones should still confirm that TruncateText turns strings of 13 or more characters into the first 10 plus "...", that a null Text is ignored, and that TryStartAudioService returns false on any answer but Yes.